The /kick vote only works when the target happens to be the first player in the score list; naming anyone else is silently ignored. A misspelled or empty name still counts as a vote and is passed on to the kick anyway. Every player should be kickable by name, and a name that matches no player should not count as a vote. Separately, the round-over countdown text should still be found and updated when that text object starts out inactive.

In the kick-vote handling, after stripping the command prefix, the loop over Scores.Keys breaks on the first entry that doesn't match. So only the first player is ever really compared. When it matches, the loop keeps going and calls voter.kick again for any later entries that also match. After the loop, Votecount is incremented no matter what, and gmode.kickplayer gets the raw name even if nothing matched. I'll drop the else-break so every entry is checked. Then, right after the loop, I'll return early when playerToKick doesn't equal username, since playerToKick is only set inside the match branch. That keeps the vote counter and the later kick call untouched for bad names, and it's simpler than adding a separate found flag.

One thing still needs a look: where playerToKick is declared and whether it is reset before each vote. A stale value equal to the new name would let a non-match through. A test should cover kicking the second or a later player, an unknown name, and an empty name, and check that Votecount only rises on a real match. Separately, GetComponentInChildren<Text>(true) lets the countdown text be found even when that child is inactive.